On the web reward page, a run that ends with exactly 50 fruits gets no first bonus while the fruit count animates. Skipping the animation does award it. A count that lands exactly on a threshold should earn that bonus, so the animated result matches the skipped one.

The fruit-count animation in UIRewardPageWeb awards a bonus only when localFruitsDelta is strictly greater than bonusThresholds[thresholdIndex]. A player who collects exactly the threshold number of fruits therefore sees no bonus, and the total score leaves it out. The skip path probably treats reaching the threshold as enough, so the two paths disagree. The fix is to change the comparison to greater-or-equal and keep the length check first so the index never runs past the end. The comment should say the same as the skip path. I will keep the same structure rather than reworking the counting loop.

The test in WebRewardTests should pin the exact boundary. The run picks up 18 fruits, so RunToReward(32) gives exactly 50. After letting the animation play, the test checks that tfCurrentBonus shows "50" and that tfTotalScoreValue equals the rounded meters plus coins plus 50. It should assert the fruit count first, so the test fails loudly if the setup drifts.